The HUD target indicator code uses a bare magic number, 57.29578, to convert radians to degrees. It also stores the measured distance in a variable named only `num`. Both make the angle and distance logic harder to read and maintain. The code should say what it means, and the indicator's rotation and distance text must behave exactly as they do now.

In `GetTargetAngleFromUser` I take the target direction in the origin's local frame and drop its height. I then compute the yaw with `Mathf.Atan2(vector.x, vector.z)` and multiply by the literal 57.29578f, negate it and add `_descriptor.AngleOffset`. The comment above has to explain that the literal converts radians to degrees, which is a sign the code should carry that meaning itself. Unity already provides `Mathf.Rad2Deg`. Using it removes the magic number, and I expect no visible change, because the constant is probably the same float. I would rather use the engine constant than add a private constant of my own, since that would duplicate an existing name. I also update the comment so it names Rad2Deg instead of the number.

In `distanceTextUpdate` the local `num` holds the distance between the main vehicle's model and `_target`. Renaming it to `distance` is purely cosmetic. The truncation by splitting the invariant-culture string at '.' stays as it is, so 12.9 still shows "12 m". A test should confirm that the angle for a target straight ahead, to the side, and behind matches the old values, and that the distance text formatting is unchanged.